The XML serializer in our REST services is hard to read and easy to break. Its angle-bracket constants are named the opposite of what they hold, so tag-building code appears to emit ">" where it actually emits "<". A comment warns maintainers not to fix it. The dynamic and custom property elements hardcode their "Name" attribute instead of using the file's existing attribute constants. There is also a needless cast and a misleading local name. I want this cleaned up so the code says what it does, with the emitted XML unchanged.

Right now the serializer defines GreaterThan as "<", LessThan as ">", and GreaterThanSlash as "</". BeginTag opens with GreaterThan and closes with LessThan. EndTag opens with GreaterThanSlash and closes with LessThan. The output is correct only because each misnamed constant is used in the slot that matches its value. A comment above LessThan admits the names are swapped and warns that renaming them without also fixing their uses would break every tag. That warning is the real problem. Anyone reading BeginTag has to mentally invert it, and anyone who trusts the names will write broken markup.

I'm fixing the names to match their values: LessThan holds "<", GreaterThan holds ">", and the closing-tag opener becomes LessThanSlash. Every use in BeginTag and EndTag flips at the same time, so each method still appends exactly the same characters in the same order. With the names honest, the warning comment has nothing left to explain, so it goes. I considered leaving the names and strengthening the comment instead. That keeps a trap in place for the next edit, so I'm not doing it.

While I'm here, two things nearby bother me. First, the dynamic-property and custom-property branches each build their attribute list with a literal "Name" key. The file already refers to EntityDynamicPropNameAttr and EntityCustomPropNameAttr, and those belong alongside EntityDynamicPropTag and EntityCustomPropTag. The attribute keys should come from the same place as the tag names. Before switching, I need to check that both constants really hold "Name". If either differs, this change alters the attribute on the wire, and whatever parses these elements would need a look.

Second, the exception-walking loop casts currentException to SpcfApplicationException by way of object. The detour looks like it exists to get past a compile error. Assuming currentException is typed as Exception or a subtype, a direct downcast compiles and has the same runtime semantics. A failed cast still throws InvalidCastException, and the surrounding catch still swallows it, so the fallback path is untouched. If the direct cast doesn't compile, that tells me the declared type is something unexpected, and I'll check that before going further.

The last item is the local in the single-property helper, currently named base64str. Nothing in that method deals with base64. It appends whatever SerializeObject returns for the property, or stays empty when entity or propDefn is null. I'm renaming it to builder. The null handling and the empty-string result that callers treat as "no value" stay exactly as they are.

Nothing outside this file should need to change, since the constants are private and the method signatures stay the same. A test should pin the serialized output for an entity that has normal, dynamic, and custom properties, with and without a namespace prefix. It should assert that opening tags start with "<" and end with ">", that closing tags start with "</", and that both dynamic and custom property elements carry a Name attribute with the property's name. An empty or null tag name should still yield an empty string from both BeginTag and EndTag. Ideally the test compares against output captured before this change, so any accidental difference shows up immediately.